On the contact view, the physical and postal city pickers, and the buttons that add a new city from them, do not use the same city lookup collection as the other address screens. The administration views and the shared address-filling code all read and create cities in the City collection. As a result, a city added in one place may be missing from the contact view's pickers, and a city added from the contact view may not appear elsewhere. The contact view should list and create cities in the same collection, so that one consistent list of cities is shared across the app.

Right now the contact view passes LookupExternalCollection.Cities in four places. Two are the SetItems calls that fill comboBoxPhysicalCity and comboBoxPostalCity through SelectLookupExternalCollection, each with the saved city id and true, so the saved city can still be selected. The other two are the CreateLookupExternal calls in the physical and postal "new city" handlers, which pass the result to EditLookupExternalDialog. Every other city reference in the related views uses LookupExternalCollection.City, and so does the shared address-population code that adds a suggested city the picker does not yet list. The contact view is the odd one out, which is probably why its city list and the rest of the app's list diverge.

I'll change all four call sites to LookupExternalCollection.City. I won't add an alias or a mapping from Cities to City in the enum or the facade. Either one would keep two names for one concept alive, and the rest of the code has already settled on City. The vehicle class argument here is VehicleClass.Undefined. The administration views are moving from Cargo to None, so I still need to check whether Undefined and None mean the same thing for city lookups. If they don't, the contact view could still filter to a different set.

One edge case: contacts saved with a city id from the old collection. Because the current id is passed with true, the saved city should still be listed and selected, but this needs checking in SelectLookupExternalCollection. A test should check three things. Cities created from the administration views appear in both contact pickers. A city added through either contact "new city" dialog is stored in the City collection and becomes selectable. An existing contact's saved city is still selected after the form loads.